The preset code stores the gain-compensation pre-scaling factor through a bare `InvariantCulture` reference that probably no longer resolves now that surrounding code is being reorganised. The file should build again, and the factor must still be written culture-independently so that presets read back the same on any locale.

Two places write `GainCompensationPreScalingFactorPresetName`. One is the default preset, which uses `DefaultGainCompensationPreScalingFactor`. The other is the preset built from the current settings, which uses `GainCompensationPreScalingFactor`. Both call `ToString(InvariantCulture)` with an unqualified name, so they depend on something else in scope to supply `InvariantCulture`. That supplier is probably going away or changing as the other files are reworked; the new ones spell out `CultureInfo.InvariantCulture` with `using System.Globalization`. I'll write `System.Globalization.CultureInfo.InvariantCulture` in full at both call sites. That removes any reliance on usings or on a member that might clash, and it leaves the file's imports alone. The formatting stays the same. `CalibrationOptionsPresetName` is untouched.

The code that reads the factor back should also parse with the invariant culture. That still needs a look. A test should set a current culture that uses a comma as its decimal separator, save both presets, and check two things: the stored factor uses a dot, and it parses back to the exact same value.